A player who signs in to Kongregate while the Kongregate manager is still initializing never receives the login bonus item. Auth changes during initialization are ignored, and nothing grants the bonus once initialization finishes. After a connection timeout, the player's status is left holding stale values, so the bonus decision rests on old data. A signed-in player should get the bonus once everything is ready, and a timed-out session should treat the player as a guest.

Today OnGameAuthChanged does nothing until initialized is true, and its comment says Initialize reads the user itself once the SDK is ready. But Initialize never calls TryGrantLoginBonusItem. The grant comes only from ItemManager.Initialize and from later auth changes. So if ItemManager is already initialized and the sign-in lands during Kongregate initialization, nobody makes the grant. The sign-in is dropped, and Initialize reads the signed-in user but never acts on it. On timeout, the user fields keep whatever they held before. After a reset and re-initialize, that could leave isGuest false from an earlier session.

I'll call TryGrantLoginBonusItem at the end of Initialize, after initialized is set to true, so the initialized check inside it passes. I'll also set isGuest to true in the timeout branch, so an unknown user never qualifies. I won't queue the ignored auth events for replay. Initialize already reads the current user, so one grant attempt afterwards is enough. The existing guards also make an extra call harmless: both managers must be initialized, the player must not be a guest, and holding the item blocks a second grant. The comments in OnGameAuthChanged and TryGrantLoginBonusItem need to list Initialize as a caller. A test should time out first and check that no bonus is given. It should then re-initialize with Kongregate reachable, sign in before initialization completes, and check that exactly one bonus item is held.